The W2 and W2c test fixtures each seed a payroll-settings row with hand-typed Social Security limits, and the two disagree on the tax-withholding maximum for the same year and wage base. Tests should build their database from the schema scripts and basic company info alone, so results do not hinge on made-up settings values.

Right now the W2File setup runs every schema script and then sends one Sql call holding two statements. The first inserts the ACME company row into tblBasicInfo for tax year 2011. The second inserts a tblPayrollSettings row for EntityID 1 with MaxSocialSecurity 106800 and MaxSocSecTaxWith 6621.60. The W2cFile setup does the same, but its MaxSocSecTaxWith is 4485.60. Two fixtures for the same year therefore disagree on the cap. Whichever one the code under test reads, a test may pass only because of whichever number that fixture happened to use. I think the cleaner fix is to drop the settings insert from both fixtures rather than pick one value and copy it across. That way the fixtures hold no private guess about the limit. I keep the tblBasicInfo insert unchanged, ending the SQL string after its VALUES clause.

Before relying on this I still need to check a few things. I have to confirm that nothing the W2 or W2c plugin runs through IELTaxReturn needs a tblPayrollSettings row to exist. If something does, it would now fail or read nulls. I also need to look at how any Social Security cap gets worked out without this row. A test should pin down that both fixtures still set up cleanly and that the generated W2 and W2c output for the ACME data matches the expected files.